In the bidder comparison report, the currency header row and the bidder value rows do not line up when position-wise calculation produces a rounding difference. The difference columns appear on rows where they have no header, and their currency headers are missing whenever a discount is also present. Top-level positions also lack the "%" header for the share of the award sum. Headers and values should always match column for column, so the printed report reads correctly.

Right now the bidder content adds the rounding-difference values whenever dp.CalculatePosWise is set and par.Cs.RoundingErrorExists(par.CurrentVg) is true, for every row. The comment next to it already says SetBieterRowHeaderData adds the two matching currency headers only for the final summary row (Id -1). The header side doesn't do that reliably either. It adds those two headers only in the else branch after nachlassExists, so any discount suppresses them. It also never checks CalculatePosWise. Both sides drift, and the columns shift.

I'm going to make both sides use the same condition: CalculatePosWise, a rounding error, and pd.Id == -1. In the content I add the Id check. In the header I move the two currency entries out of the else branch and put them right after the base currency header, before the discount headers. They then appear alongside the discount headers, which I think is also the order the content writes the difference next to the totals. I still need to confirm that the content order really is base, difference, then discount. The alternative is to emit the difference on every row and add headers everywhere. That contradicts the documented intent that only the summary row carries the difference, so I'm not doing it.

Separately, the "Prozent zur Vergabesumme" header excludes pd.ParentId == -1. The corresponding content probably emits the percentage for top-level positions too, so I'm dropping that exclusion. I should check that GetRelativeSumParentLabel copes with a top-level position.

Tests should compare header count to value count per row. Cover with and without a discount, with and without a rounding error, CalculatePosWise off, the summary row versus ordinary rows, and top-level positions with relative sums enabled.